Each config request class in Loader.requests hard-codes its parameter number in three places: paramID and both the get and put request strings. These copies can drift apart, and the numbers carry no meaning. I want each ID defined once, under a readable name, and used everywhere.

Right now the VRN request sets paramID to 15 and then writes the literal 15 again into GetRequestStr and PutRequestStr. The RS485 mode and speed classes even have comments warning that the literal must stay equal to paramID. That rule is only kept by hand, so changing one copy and not the others would send requests for the wrong parameter. The same pattern runs through the sibling classes (COM period, CAN period and speed, ref type, BT name, ADC sync, sensors info).

I will assign paramID from a shared ConfigParamIdList and then concatenate paramID into both strings. The number then lives in one place and has a name. I could drop paramID and just reuse the constant in the strings, but paramID is probably read by the base class, so it stays the single source.

For VRN the value has to remain 15 so the strings sent on the wire don't change. Concatenating paramID has to print the same digits, which probably means the constants are plain integers; I still need to check that. A test should compare the get and put strings against the old literal forms for each parameter.